The agent commission rate on the report shows "0%" when an agent has a zero percentage but a flat amount. It should show that amount as currency, the way the windows show a commission rate. An empty or zero percentage should both count as no percentage.

Today `PopulateCommRateColumn` uses RATE_PERCENT whenever it is not null. A stored 0 therefore becomes "0.##"-formatted "0%", and RATE_AMOUNT is never reached. I will treat a zero percentage like a null one so that the row falls through to RATE_AMOUNT formatted with "c". I will build the percent text straight from the value plus "%" instead of the "0.##" format, and cast with `(decimal)` rather than `Convert.ToDecimal`. That cast probably assumes the query returns decimal columns, which still needs a check. I am moving the column-existence checks out of the loop into an early return once COMM_RATE exists. One side effect is that a table with only one of the two rate columns now gets an empty COMM_RATE.

The test should add both rate columns as decimal. It should then check that 12.5 with no amount gives "12.5%", and that 0 percent with 150 gives 150 in the current culture's currency format.